The licence manager does not open the way each start asks. Started from the login it should show the manager and the help. Started alone, it should show only the manager, and closing it should end the program. Started from the settings window, it should show only the help.

Today StartUpMode gives ShowManagerAndShowHelp, ShowManagerButNotHelp and ShowHelpButNotManager their own values, 4 to 6. The starts hand over ANone, Checked or Login, and those carry 0 to 2. So wherever the licence manager tests for its three names, the value from a real start probably never matches, and the intended display is lost. I could translate the start modes at each call site, but that spreads the mapping around. Instead I make the three names aliases of ANone, Checked and Login, and write down which start each one stands for.

Some things still need a look. A Select Case that lists both an original name and its alias now has overlapping branches, and only the first one runs. Enum.GetName or ToString on 0, 1 or 2 may now return either name. Any stored 4, 5 or 6 stops mapping to a name. AutoMode keeps 3. A test should open the manager in each of the three modes and check that the right parts show, and that closing it in Checked mode ends the program.